The desert and cemetery terrains load the wrong number of obstacle prefabs. Each is sized by the other terrain's count, so one skips obstacles and the other may ask for prefabs that don't exist. Each terrain should load exactly its own obstacles: desert ob1–ob11, cemetery ob1–ob12.

In LevelProxyDO.initialize the desert loop builds "Prefabs/Floor/Desert/ob" + i while running up to cemetery_count. The cemetery loop builds Cemetery paths while running up to desert_count. The bounds are simply swapped. The forest loop above looks unaffected. Since each loop starts at 1 and uses a strict less-than, the last obstacle is count minus one. So desert_count is probably one more than 11 and cemetery_count one more than 12. I'll swap the two bounds back rather than hard-code numbers, so each terrain keeps following its own count.

A test should build a LevelProxyDO, call initialize, and index GetLevelOsbtacle() with each LevelType minus one. It should assert that the last obstaclePath is Desert/ob11 for the desert and Cemetery/ob12 for the cemetery. Checking the last entry pins down the count and the path prefix together, and it fails if the bounds are swapped again.